The statistics code in Solvation.Analysis is hard to read because several fields and parameters have names that say nothing about what they hold. In the property-value sequence, the field holding the result of parsing a property value is called patternInput. In the two summing closures, the running total is passed in under the name value. Readers have to trace each use to work out what these names mean. They should be renamed after their role so the code reads plainly. Behaviour must stay exactly the same, including how inconvertible or null property values are handled.

PropertyValueSequence walks the properties of each answer. For each property it reads the value and calls ToString and double.TryParse. It stores the pair of success flag and parsed number in a Tuple<bool, double> field named patternInput. Then it copies Item2 into propertyValue and Item1 into parsed. If parsing fails, the row stops with StatisticsAnswerHasInconvertibleProperties. The name patternInput says nothing about the tuple. Anyone reading the reset branch, where it is set to null alongside property and parsed, has to work out what it is. I'll call it parseResult. The field, the matching constructor parameter and every assignment all use the same name, so they have to change together.

The two accumulator closures are also unclear. One adds propValues[propIndex] and the other adds Math.Pow(propValues[propIndex], 2.0). Both take their second argument as value, but that argument is the running sum being folded, not a property value. Because "value" also appears nearby for the TryParse out variable, the two are easy to confuse. Renaming the parameter to sum makes the fold obvious. The override signature keeps its types, so the base Invoke contract is unchanged. Parameter names don't affect overriding in C#.

I could restructure the sequence instead, for example dropping the tuple and using the out variable directly. That would change more than naming, and it would risk the ordering of the parsed and propertyValue updates. I'll keep it to renames only, matching the same kind of cleanup in the neighbouring files. There, arg00, arg10, objectArg and unitVar are becoming size, startXi, getStatistics, asyncResult and unit, and workName is becoming attributeIndex or attribute. The comments stay as they are. That includes the note that a null property value throws rather than counting as inconvertible, and the behaviour itself stays too.

The only other code that could break is anything calling the PropertyValueSequence constructor with named arguments, or reading the public patternInput field. I still need to search the project for those uses. Existing tests are probably enough: sums and sums of squares over numeric answers should be unchanged, a non-numeric property should still give StatisticsAnswerHasInconvertibleProperties, and a null property value should still throw.